The code is full of casts that do nothing: conversions to a type the value already has, such as a Color cast on a brush's Color or a DataPointSeries cast on items that are already that type. They add clutter, hide real conversions among fake ones, and trigger analyzer warnings. I want them gone across the solution, with no change in behaviour.

In this window the plot-theme setup pulls text and gridline colours from SolidColorBrush resources and then casts the Color property to Color, which is a no-op. The drag-clamping logic for the handle annotation casts ElevationSeries.First() and Last() to DataPointSeries before reading Points. That probably means the collection's element type already exposes Points, since otherwise dropping the cast would not compile. I'll confirm ElevationSeries's declared type before removing those casts. I keep the `as SolidColorBrush` lookups exactly as they are. Those can still yield null and throw, but changing that is a separate concern, and I don't want this cleanup to alter behaviour.

The same cleanup applies elsewhere. Brush casts on new SolidColorBrush instances, IList<XYZPoint> casts on reprojection results, an int cast on UTMZone, a null cast, Comparison wrappers around sort lambdas and a double cast on a product can all go. Each one has to be an identity or an implicit conversion, or I risk changing overload resolution or numeric semantics. The compiler is the real check here, and the elevation handle clamping and the plot colours should behave exactly as before.